Across the scraping code, HTML attribute values are read and then passed through a redundant string conversion, because the value is already a string. This clutters many lines and hides intent. The cleanup should read the values directly, across every scraper, with identical behavior.

In the thieme journal parser, the link is read from the href attribute of the articleTitle anchor, and its Value is then passed through ToString(). Value is already a string, so that call only returns the same string. It adds noise and suggests some conversion happens when none does. The same habit shows up in the springer, social news, cnki and sinomed parsers and in the input-value loops, so I'm removing it everywhere rather than in one file, to keep the code base consistent.

Behavior should not change. If the node or attribute is missing, SelectSingleNode or the Attributes lookup already throws or returns null before ToString is reached. The one case that would differ is a null Value: ToString would throw there, while direct assignment passes the null through. That case is probably rare, but code downstream, such as Substring or HtmlDecode, still needs a look. A test should confirm that journal.link still equals the raw href text for a sample page.